When closing gaps between path ends with the "extend or trim" closing option, a gap that can't be closed by extending or trimming is left open. The code clearly means to fall back to joining the ends with a straight line in that case, but the fallback never runs. This affects all four end pairings: head to head, head to end, end to head, and end to end. Users who choose extend-or-trim end up with unclosed paths where they expect a closed result. Whenever extend/trim fails, the ends should be joined with a line, just as the join-with-line option does.

In each of the four gap cases (Head_Head_Combine, Head_End_Combine, End_Head_Combine, End_End_Combine), the code first checks whether _closeoption is ClosingOption.ExtendOrTrim. If it is, the code calls GapFunction35 and assigns the result to _returnvaluse. The branch that follows is an else-if. Its condition is JoinWithLine, or _returnvaluse being null while the option is ExtendOrTrim. That branch clones _lorderiaPath, clones the points with PointUtil.CreateClone, and joins the ends by working on the first or last subpath depending on the case.

The bug is in the chaining. Because the join branch is an else of the ExtendOrTrim test, it can only run when the option is not ExtendOrTrim. That makes its second clause dead code. When GapFunction35 returns null, _returnvaluse stays null and nothing joins the gap. The condition itself already says what is intended: fall back to a line join when extend/trim gives nothing.

The fix is to make the join check a separate if statement instead of an else-if, in all four places. I'm leaving the condition as it is, since it already describes both triggers correctly. When the option is JoinWithLine, the first block is skipped and the second runs, so nothing changes for that option. When the option is ExtendOrTrim and GapFunction35 succeeds, _returnvaluse is non-null, the second condition is false, and the extend/trim result stays. Only the failure path changes. An alternative would be to nest the fallback inside the ExtendOrTrim block. But that would duplicate the join logic or need more restructuring, and splitting the if fixes it with the smallest change.

Edge cases: if _returnvaluse could already be non-null before this point, with a different option, nothing changes, because only JoinWithLine or ExtendOrTrim reach the block. For any other closing option, neither block runs, which is the same as now. One thing I still need to check: the join branch clones _lorderiaPath and ignores any partial state from GapFunction35. That's fine as long as GapFunction35 does not modify its inputs when it fails. I should look at that function to confirm it doesn't change _lorderiaPath in place before returning null. Otherwise the fallback would clone a changed path.

Tests should cover a gap that extend/trim can't close, with ExtendOrTrim selected, for each of the four end pairings. Each should produce a path joined by a line instead of null. The output should match what JoinWithLine produces for the same input. A gap that extend/trim can close should still give the extend/trim result, not a line join. The input path should also stay unchanged after the fallback.